The "anims" output of sfextract does not hold the properties of the animation assets it lists. For a pose asset, the "props" of its entry should be an object with that asset's own type, path and properties, such as PoseNames, so the pose data can be read. Animation assets it refers to, such as its skeleton, should still appear only as type-and-path strings.

Each "anims" entry fills item["props"] by calling ToJson on the entry's own UObject. In the UObject branch, ToJson first switches on ExportType. Animation-type objects are recorded once in found and come back as a path string, and this happens before any depth or seen check. PoseAsset is probably one of those types. So the entry's own asset probably never expands, and the second call at depth 5 for pose assets has nothing to reach. That rule is right for animation assets met inside a property tree, so I don't want to drop it or add a flag to ToJson that skips it for the top level.

Instead I'll move the body that builds "$type", "$path" and one converted value per property into a helper, Expand. Both entry calls will use it, and ToJson's ordinary-object path will call it once its depth and seen checks pass. The entry object skips the animation switch only at the top. Its children still go through ToJson, so animation assets they name stay strings. The test should load the wave pak and find the PoseAsset entry. It should check that PoseNames reads Blink, Smile, and that Skeleton is exactly the "<Skeleton> …SKEL_Soldier" string. I should also check that anims[0] still carries its bones, sequences and curves.